There is no test covering what happens when a case's file set is missing its version marker file. Opening such a case should be refused with the usual case-opening error, and no database should be left open. That behaviour needs a test so it does not silently regress.

This test class already exercises New, Close and Rollback against files in a temporary folder, checking names such as B.pds and B.pds.backup. A case saved as B.pds probably comes with a companion B.vrs marker. Whether Open copes with a missing marker is not pinned down anywhere. Since no other code changes, I am assuming Open already throws a ModelException for this. I still need to check that, and check that it throws with the message key "Application.CaseOpeningError" rather than something more specific.

The test creates the case with New, closes it, deletes B.vrs, and asserts that Open throws ModelException with that exact message. Checking the exception alone is not enough. I also assert that Common.Model.Database is an empty string afterwards, so a failed open cannot leave a half-open case behind. ModelException lives in Model.Utils, so the test file needs that using.